The data-set loading tests only exercise the main application project. It is not pinned down what happens for another project whose classes are looked up by name and do not resolve, or for a project with no items. Both should give no data sets and a default new name of DB2DataSet1.

Today the test calls DataSetCodeGenerator.LoadDataSets on the shop's App project. It checks only that the suggested new name is DB2DataSet2, which means one data set there already takes DB2DataSet1. Two edge cases have no coverage. The first is the shop's VbApp, where the classes are built by name and do not resolve. The second is a project with no items at all. A later change to how classes are resolved could start to throw, or could list entries that do not resolve, and nothing would catch it. I still need to check that LoadDataSets skips a class that does not resolve instead of failing on it.

I add the cases to the same test instead of writing new fixtures, because the shop already provides VbApp and its Env can add a fresh C# project in the shop folder. For each case I assert that the returned collection is empty, since an empty result is the contract. I also assert that newName comes back as DB2DataSet1. Reusing the out variable is fine because every call assigns it, so each assertion checks the latest call's value. The naming fallback matters because the first data set a user adds to such a project should get the default first name.